The MathML-to-Omega translation produces wrong output in several places. Inverse cosecant and inverse hyperbolic cosecant come out with an empty function name. Square roots reached through the root branch, and msqrt in the CAS translator, come out as bare parentheses. A csymbol without a definition URL makes the translator crash. The translation tables are built lazily and can be set up twice when several threads translate at once. The omega test suites should cover these cases, and the output should be correct, complete function calls.

Several table entries and call sites pass an empty string to t(). This happens for "arccsc" and "arccsch" in the names table, and for the root branch that returns t("") followed by the parenthesised argument. The CAS translator's msqrt handling does the same thing. The result is output like "(x)" where a function name belongs. Nearby entries show the naming convention. The hyperbolic inverses drop the "c" ("arcosh", "artanh", "arsech", "arcoth"), so arccsch should map to "arcsch". The circular inverses keep their names, so arccsc maps to "arccsc". Both root cases should use t("sqrt"). I am only filling the blanks to match the existing pattern, not redesigning the tables.

csymbol2Omega calls IndexOf on definitionURL without checking it. A csymbol with no definitionURL attribute probably reaches this method with null and throws. I am relaxing the annotation on that parameter to nullable and treating null as "no #" (p = -1). That skips modifier extraction and lets the rest of the method work with the name alone. The code after this point still needs a look to confirm it copes with a null definitionURL. A sentinel empty string at the caller would also work, but guarding here covers every caller.

initTokens checks tokensInitiated and then fills seven tables. Two threads can both see false, and one can read half-built dictionaries. Wrapping the check-and-fill in lock(thisLock) is the simplest fix. I am using plain locking rather than double-checked locking, because the cost is one lock per call and correctness is easy to see. thisLock has to exist as a field in this class, so I need to verify or add it.

In the CAS translator, the munder, munderover and neighbouring branches consume the element iterator while testing special forms. When no special form matches, the generic path gets an exhausted iterator. Resetting it with x.elements() before falling through fixes that. The RunnerTests counts for the omega and casOmega suites go from 5 to 8, so three new cases each should cover arccsc and arccsch names, sqrt output, and a csymbol without definitionURL, along with the iterator fallthrough.